Picking in the scene graph works only with a ray, so the editor cannot select with a rubber-band box. Users want a drag selection that, in one mode, takes the visible elements wholly inside the dragged volume and, in the other mode, takes the visible elements it touches. Some elements, such as preview outlines and markers, must never be picked, by ray or by volume.

Today the picker has only the ray path. DistPick gathers hits through collectHits, which skips an invisible element together with its whole subtree, asks the native GraphElement_Intersect for a distance, and then recurses into the children. Every visible element can be hit, so a helper drawn in the scene, like the fold preview, gets in the way. GraphElement now carries a Pickable property that defaults to true, and its doc says the children are still picked on their own. So in the ray walk I check Pickable before the intersect call, but I keep the recursion going either way.

For box selection I add a Pick overload that takes a Pyramid volume and a boxing flag. It uses a second collectHits overload with the same shape: stop at invisible elements, test pickable ones with the native GraphElement_InVolume, and always descend into the children. The volume overload returns hits in walk order with no distance, because distance means nothing for a box. The native InVolume export and the Pyramid wrapper's ToPointer probably need a look to be sure they exist. Tests should cover three things: boxing against touching on an element that straddles the edge, a non-pickable parent whose pickable child is still returned, and an invisible parent that hides its whole subtree.